The flag cell in the grid hides and clears its shared tooltip by first converting it to the HTML renderer's tooltip type. If the shared tooltip is ever not that exact type, the conversion yields null and hiding or clearing throws instead of simply closing the tooltip. Hiding and clearing should work for whatever tooltip the cell holds, without tying these paths to the HTML renderer.

Right now, GridFlagCellElement_MouseLeave and the two other places that hide the tooltip all write `(GridFlagCellElement.tt as TheArtOfDev.HtmlRenderer.WinForms.HtmlToolTip)` before calling Hide or SetToolTip. The `as` cast returns null on a type mismatch, so any tooltip that is not an HtmlToolTip causes a NullReferenceException during mouse leave or the other hide paths. Hide and SetToolTip are members of the standard WinForms ToolTip, which HtmlToolTip probably derives from. Whatever type `tt` is declared with probably already exposes both methods, so the cast adds nothing but risk and a hard reference to the renderer's namespace.

I'll call Hide and SetToolTip directly on GridFlagCellElement.tt in all three places. The order of the steps in the mouse-leave handler stays the same: unhook MouseLeave, hide, raise FlagTooltipHidden with the row, clear the text, unhook Click. I won't swap the `as` for a hard cast, because that would still tie these paths to one tooltip type. I still need to check the declared type of `tt` and where it is created, so the calls compile against the base members. A test should leave a flag cell with a non-HTML tooltip assigned and confirm it hides without throwing and that FlagTooltipHidden still fires. It should also cover the two GridControl-null guards.